The group records behind the "GrupoEsquemaLF" screen (table Grupos) are stamped with the wrong operator. On insert and update, the Operador column gets the value of Comum.Operador, and the include, alter and delete audit entries use that same value. Both places should hold the logged-in operator's code instead. As things are, we cannot reliably trace who changed a group. The same fix is being made to the other registration data-access classes, such as fiscal regions, cash groups, series and accounting rules, so every audit trail records the operator the same way.

In this class the Incluir and Alterar paths both pass Comum.Operador as the @Operador parameter. They also pass it as the first argument to LogDAL.Incluir, with the action codes "INCL" and "ALTE". Excluir runs a plain delete from Grupos by @Codigo and passes the same value to LogDAL.Incluir with "EXCL". Comum.Operador probably holds something other than the operator's code, maybe a name or display value. The column and the log, however, are meant to identify the operator by code. Comum already exposes the code as CodOperador, so the fix is to use that value in every one of these spots. I could convert the value inside LogDAL or inside each SQL statement, but that would hide the mismatch and spread lookups around. Reading the right field from Comum is simpler.

The same swap has to happen across the sibling DALs: RegiaoFiscal, CaixaGrupo, Serie and RegraContabil, plus others that follow this same pattern. Any remaining reference to Comum.Operador as an audit value is worth a grep. CaixaGrupo guards the parameter with ?? "" and this class does not. I am only changing which field is read, so how a null operator is handled here stays exactly as it is now. Since each LogDAL.Incluir call sits inside the same TransactionScope, ahead of ts.Complete(), a failure while logging still rolls back the data write.

A test should cover each operation with a known operator code set in Comum. After Incluir and Alterar, it should check that Grupos.Operador equals that code and that the log row for "GrupoEsquemaLF" with the matching action carries the same code. After Excluir, only the log row can be checked.